In the back-office dashboard, the "Corsi" entry of the side menu opens the courses page from the GARVEVEX views. It should open the back-office courses page. This matters more now, because on a device that is not a phone the app is meant to start straight into the back-office dashboard instead of the settings flow. Every user of that dashboard will reach this menu first. The fix must cover all four menu variants the dashboard builds, so every user gets the same page. The other menu entries and their order should stay as they are.

The dashboard code builds one of four menu lists of CruscottoMobilePageMenuItem, each chosen by a different condition. Every list has a "Corsi" item with Id 2. Today that item's TargetType is fully qualified as MelleZo.Views.GARVEVEX.CorsiPage. So whichever branch applies, picking "Corsi" takes the user out of the BW views into the GARVEVEX page. Several other entries also point explicitly into GARVEVEX: "Timeline contratti", "Documenti" and "Amministrazione". "Anagrafiche" and "Impostazioni" use unqualified names. Those explicit GARVEVEX references look deliberate to me, as shared pages, so I am leaving them alone. The courses entry is the one that should stay inside the back office.

The cause is only that this item is qualified with the wrong namespace. In the other work I am doing, the app's startup on non-phone devices now creates Views.BW.CruscottoBWPage directly. That page gets a constructor that wires MasterPage.ListView.ItemSelected to ListView_ItemSelected and subscribes to "Error" messages. With the dashboard now the real entry point, this menu is what people will use, so its targets have to be right.

My fix is to drop the qualification and write typeof(CorsiPage), the same way AnagraficaBWPage and ImpostazioniPage are referenced. The file is in namespace MelleZo.Views.BW, so the compiler looks for CorsiPage first in that namespace and then in the enclosing ones. I could instead write the fully qualified BW name. That would be more explicit, but it would not match how the neighbouring BW pages are named. The unqualified form reads as "the local page", which is what I mean.

That choice carries the main risk, and I still need to confirm it. The unqualified name must resolve to the back-office courses page. If the BW namespace does not actually contain a CorsiPage, the lookup moves outward. A using directive for GARVEVEX could then resolve it quietly back to the old page, or two usings could make it ambiguous and break the build. I will check which types named CorsiPage exist and what this file imports before relying on it. I also need to check how ListView_ItemSelected turns TargetType into a page. It probably creates an instance from the type, so the BW page needs a constructor that path can call. It should also fit inside the master/detail navigation the way the other detail pages do.

All four branches have to change together, otherwise the page a user gets depends on the branch. The Ids, titles and the order of items stay the same in every list. I am not changing the duplicated Id 1 entries here. In the anagrafiche list, which I am also touching, the Ids of "Collaboratori" and "Partner Esterni" are swapped to 10 and 11. That is a separate fix, but worth keeping in mind if any code maps those Ids to pages or data.

A test should build the dashboard menu under each of the four conditions. For every variant it should assert that the "Corsi" item's TargetType is the BW courses page and not the GARVEVEX one, and that the other items keep their target types. A second check should select "Corsi" through the same path ListView_ItemSelected uses and confirm that a page of the expected type is created without throwing. It is also worth a quick startup check that a non-phone launch lands on CruscottoBWPage with the menu wired up.